FShow does not compile. The line that builds the local MP3 path calls `Right(curMusic.link, 4)` to take the link's extension. Inside a form class that name does not resolve to the string function, so the project cannot build. The path should still come out the same.

Inside FShow, an unqualified `Right` binds to the form's own `Right` property, the control's right-edge coordinate, before it reaches the VB string helper. That property is an Integer and takes no arguments, so `Right(curMusic.link, 4)` is rejected. The intent is clear from the comment above the line: take the last four characters of the link, such as ".mp3", as the file extension. I will fully qualify the call as `Microsoft.VisualBasic.Right` so it reaches the string function.

I am not switching to `IO.Path.GetExtension`. It would return extensions of other lengths and change which file path `IO.File.Exists` checks, and here I only want the code to build. A link shorter than four characters still yields the whole string, as before. Other forms in the project probably use unqualified `Left` or `Right` and need the same look. A check should confirm that the project builds and that a link ending in ".mp3" gives DirPath & "work\name\name.mp3".